In the market price calculation, two locals have misleading names: `small` holds the saturation volume and `fin` holds the clamp's lower bound. Rename them so the pricing logic reads clearly and is easier to review and maintain, with no change to the prices quoted.

In this method, `small` receives `resource.SaturationVolume ?? market.SaturationVolume`. It is then checked for being positive and finite before volume is divided by it to get `excess`. Nothing about it is "small". `fin` is `Math.Min(floor, max)`. It serves as the fallback when `raw` is NaN and as the lower argument to `Math.Clamp`. It is a lower bound, and "fin" reads like "final" or "finite". Both names make the surrounding comments harder to check against the code. I'll call them `saturation` and `lowerBound`, which match what the comments already say.

This is a pure rename inside one method, so behaviour must stay identical. The same expressions are computed in the same order, and the signature and other code are untouched. I still want to confirm that no other local in the method already uses either new name. The existing pricing tests should pass unchanged. If coverage is thin, I'd add cases for a nonpositive or infinite saturation volume, a NaN raw price, and MaxPrice below the floor, so that the equivalence is pinned down.